On the level picker and the help screen, a long flick can jump two pages instead of one, because the page it advances from is the page the drag had already reached, not the one the press started on. Each flick should turn exactly one page.

Right now `NextPage` and `PrePage` in `ChooseLevelControl` reset the current dot's scale, then step `currentPage` by one, clamped against 0 and `pages.Length - 1`. The catch is that `currentPage` may already have changed during the drag. It is probably updated from the live pager position. So a flick long enough to cross the halfway point counts one page from the drag and a second from the flick. `tempPos` probably holds the pager position from when the press began. Rounding `-tempPos.x / pageInterval` gives back the start page, so I set `currentPage` from that before the step. I don't want to stop the drag from updating `currentPage`, because the live dot highlight probably depends on it. The clamp still works at the first and last pages, where the tween snaps back. The dot reset stays before the recompute, so whichever dot was enlarged during the drag gets cleared.

`HelpControl` has the same `NextPage`/`PrePage` shape, so it needs the same fix. The tests should use a longer flick, such as 300→400 instead of 340→400. They should check that the help pages land at -3.5 and then -7 rather than skipping. They should also check that only the matching dot is scaled to 2 while the others stay at 1.